In the promotion class, the method that flattens child entities into a list and the method that resets loaded details both loop over seven child collections, and every loop names its variable obj1. The name says nothing about what each loop iterates, so reading or reviewing these blocks means checking the declared type every time. The loop variables should carry names that match the kind of child they hold: offer type, tag, reached filter, payment-type filter, schedule, sale-operation filter and product filter. Behaviour must stay exactly the same. This is a readability change only.

Both methods walk the same seven collections in the same order: PrmPromocaoTipoOfertaList, PrmPromocaoTagList, PromotionFilterReachedList, PrmPromocaoFiltroTipoPgtoList, PrmPromocaoHorarioList, PrmPromocaoFiltroOperacaoVendaList and PrmPromocaoFiltroProdutoList. In the flattening method, each collection is guarded by a null check and a Count() greater than zero. The loop then adds each child's GetFlatEntities() result to the list. In the reset method, the guard is only a null check. The loop calls ResetDetails() on each child, and afterwards the property is set to null. Every one of these loops uses the same variable name, obj1. The loops are almost identical, so a generic name makes it easy to lose track of which collection a given block is handling.

There is no functional fault. The need is purely about clarity. I plan to give each loop variable a name that follows the collection's domain term. The names stay in the same Portuguese vocabulary as the types: tipoOferta, tag, filtroAtingido for PromotionFilterReached, filtroTipoPgto, horario, filtroOperacaoVenda and filtroProduto. The same name is used for a given collection in both methods, so the two methods read in parallel. PromotionFilterReached is the one English type name. I still give it a Portuguese variable name so it matches its neighbours.

I could use var, or fold the loops into LINQ calls such as SelectMany, or into a shared helper. I am deliberately not doing any of that. Changing structure would mix a behavioural risk into what should be a pure rename. The reset loops also set the property to null after the loop, which the existing comment says raises a property change, so reshaping them needs more care than this task calls for. I keep the explicit element types, the guards, the order of collections and the comments exactly as they are.

Edge cases are limited to naming. Each foreach variable is scoped to its own loop, so reusing a name across the two methods, or across blocks, cannot collide. I do still need to check that none of the new names clashes with a field, property or parameter in the enclosing class. A local named tag or horario would shadow a member of the same name and could quietly change what later code in the loop body means. The loop bodies are single calls on the variable, so this is unlikely to bite, but I will check. No other file refers to these loop locals, so nothing else needs to change.

The other methods in this class, such as FillDetails, which the comments mention, may use the same obj1 pattern. They probably deserve the same treatment for consistency, but I am keeping this change to the two methods in question.

Since behaviour must not change, the existing tests for flattening and resetting are what protect it. The important things to pin down are these. The flat list contains the children's flat entities in the same collection order. Empty or null collections add nothing. After reset, every child has had ResetDetails called, and each list property reads back as a fresh empty list and not null. If those tests pass and the build is clean, the rename is done.